The two token-parsing helpers in the launcher have clumsy parameter names, and one is misspelled ("someBoolAssignemnt"). That makes them harder to read and search. Give the ref/out parameters short, correctly spelled names that say what they hold, with no change in behavior.

AssignBool and AssignInteger each take a token array, an index, and a by-reference target. They write the parsed value into that target only when the index is in range. AssignBool parses an integer and stores whether it is non-zero, and keeps the old value when parsing fails. AssignInteger hands its parameter straight to int.TryParse as an out argument, so a non-numeric token resets it to 0, as the existing comment says. The parameter names someBoolAssignemnt and someIntegerAssignment are wordy, and the first is misspelled. I'll rename them to boolField and intField, since callers pass fields.

This is purely a rename of parameters inside each method body. Both are private, and C# callers pass ref arguments by position. Named-argument calls would break, but those are unlikely with ref, so a quick search for them is enough. I'm deliberately not touching the different failure behavior between the two helpers. The existing tests or a build are enough to confirm nothing changes.